A scene holding an older trigger breaks after the upgrade. The trigger's CallScript action keeps its legacy single "text" value, such as "Lamp,Toggle,on,off". When the scene was open at quit and reopens after the upgrade, the action should show separate Component Name, Function Name and String Argument fields. Otherwise the old scene's actions are lost or unusable.

Old trigger data stores a CallScript action as one comma-joined "text" field. The inspector now shows it as three text fields: "Component Name", "Function Name" and "String Argument". The upgrade is meant to split the legacy text into those three. The case I care about is a scene that the user opened through File/Open Scene and that is still open when the editor quits. The next session reopens it directly, and that path probably skips whatever migration runs on an explicit open. The migration needs to run on that restore path too, before the inspector reads the fields. That placement beats patching the inspector, which would leave the stored data unconverted.

Edge case: only the first two commas separate fields. Everything after them stays in the argument, so "on,off" remains whole. The test builds a HEOActionTrigger on "Door" with that legacy text, opens the scene, and quits. It then starts again, selects Door, inspects it, and asserts the three field lines in order.